A goody spawner's last spawn time does not survive a change of device language. If it is saved while the phone runs in a culture with a decimal comma, such as German, it is wrong or fails to load under English. Saves should load correctly whatever language the device used, including saves that already exist.

Right now GetSaveObject writes m_lastSpawnTime with a plain ToString(), and LoadObject reads it back with a plain double.Parse. Both follow the current culture. Under de-DE, 1000.5 is written as "1000,5". When en-US reads that, the comma is not taken as a decimal point, so the value is probably misread or the parse throws. The old comment only asked that save and load use the same format, and a language switch between sessions breaks that.

I'll fix the format to the invariant culture on both sides, with "R" so the double round-trips exactly. Saves already on disk may hold a comma, so before parsing I'll turn commas into dots. That works because this value is a single number with no thousands separators. Other helpers probably save doubles the same way and still need a look. The test should save under de-DE, load under en-US, and get back 1000.5 exactly.